The scene-service signal checks for the load-scene commands are spread over three test classes: one in the scan tests, one in the photo tests, and one in the look tests. All three are near copies of each other. We want them to live in one place with the other Entry/shell command tests, so that a change to scene loading only needs to be checked once. We also want the look test's gyro/compass check kept.

At the moment each feature's test class has its own test for a load command. Photo sends command 1 with "{\"Source\":2}", scan sends command 0 with "from-home", and look sends command 2 with an empty string. Each one resolves SceneSignals.LoadStarted, LoadProgressed and LoadFinished from the SceneContext container and listens to them. It then asserts the distinct order started, progressed, finished, plus the active scene, and the photo and scan tests also assert the source data. The scan and look tests also check that "finished" comes last, but the photo test does not. These tests are really about how shell commands are routed through the installers, not about the features.

I will fold the three into one theory in the command tests, with one row per code. The rows are 0 for "Scan", 1 for "Photo" and 2 for "Look", each with its own data string. The theory asserts the same thing for every row: the distinct signal order, that "finished" is last, the source data and the active scene. The look test also checks Input.gyro and Input.compass. That belongs to the Look scene, so I am moving it into the existing placement test, which starts in "Look". The look row's world probably needs a location.json so the Look scene can start. Once the tests are gone, the Signals usings in the feature files are no longer needed. The command test file needs the Signals, Zenject and System.Collections.Generic usings.